When the database server can't be reached at startup, the console programs don't retry as intended. The error-logging helpers in the data layer write to a database themselves. When that write fails (server down, owner not yet built, missing central connection string), they throw from inside the caller's catch block and end the program. The original error is lost. Logging an error must never itself throw back into the caller. An unreachable server should then be retried the intended five times before the program gives up, with that outcome visible in the debug log.

Both logging helpers do their work with nothing around it. FendalorHibaNaplozas reads the "InfoCenter" connection string from ConfigurationManager, opens an NpgsqlConnection and inserts the tax number, name and message into kr_2007_nav_hiba with the server's current_timestamp. HibaNaplozas does the same against pc.GetConnectionString() and writes into nav_hiba. Any failure propagates: a refused connection, a missing "InfoCenter" entry, or a null tulajdonos when its TulajdonosAdoszam is read. The callers use these helpers almost only inside catch blocks, so a failed log write replaces the exception being handled and leaves that handler early.

The startup retry loop in both console programs shows the problem most clearly. Its catch for the socket failure calls FendalorHibaNaplozas with tulajdonos and then HibaNaplozas with pc. When the kerrend server is unreachable, HibaNaplozas tries to open a connection to that same server and fails again. The owner may also be null if it could not be built before the loop. Either way the catch block throws and the retry loop never gets its further attempts. The fix belongs in the helpers themselves. Each body goes inside a try, and any Exception is caught and the method returns quietly. That way every caller gets the guarantee at once. The other choice is a try around each call site, which would be easy to miss at the next call. I catch Exception and not just NpgsqlException on purpose. The null owner and the missing connection string entry probably surface as NullReferenceException, and those must not escape either. The price is that a failed log write vanishes silently. For a last-resort logger that is acceptable, and the doc comments should say it plainly.

Edge cases I want covered inside the try: tulajdonos being null; ConnectionStrings["InfoCenter"] returning null; and failures in Open or ExecuteNonQuery. The using block still disposes the connection when the insert fails, before the catch in the enclosing try runs. The explicit cn.Close() is harmless and can stay.

The helpers alone don't make the retry work, so the console programs need changes too. Npgsql probably reports an unreachable host with the SocketException as the inner exception, so the loop's catch has to match on the outer exception or its InnerException. Building Tulajdonos before the loop can itself fail when the server is down, so that needs its own guard and can leave the owner null. That is now tolerable, because the logger swallows it. I'll also make sure a WebException without a parsable error response gets logged in the upload paths, not dropped.

A test should start each console program against a server that refuses connections, such as 127.0.0.1 on port 1. It lets the program run to the end within a generous time limit. Then it checks that the debug log records the fifth connection attempt ("Kapcsolódási kísérlet a szerverhez, 5.") and the fatal shutdown message. That proves the loop survives its own error logging for all five attempts.